The floating bars on the board canvas take their sizing and spacing from unrelated constants. The PDF page bar's gap from the selection uses the selection box clearance. The media player bar's height uses the export margin. Tweaking export margins or selection clearance therefore silently moves or resizes these bars. Each bar's geometry should follow the bar's own dimensions.

Right now the PDF page bar sits below the selection at top + selectionHeight + SelectionBoxClearance. If that would pass ActualHeight - 8, it goes above at top - height - SelectionBoxClearance. The media player pill's height is Math.Min(ExportMargin, height - 12), and its width is already capped by MediaPlayerBar.PillWidth. The comment says the height is ExportMargin, so ExportMargin stands in for the pill's own height. The real problem is coupling: the bars are tied to constants that mean something else. I'll have the PDF bar use a gap owned by PdfPageBar and the player bar use MediaPlayerBar.PillHeight, matching how PillWidth is already used.

The edge-case logic stays the same: the above/below fallback, the 8 px clamps, and shrinking to height - 12 for short items. This only compiles if PdfPageBar exposes Gap and MediaPlayerBar exposes PillHeight, so I still need to check those types. A test should pin the bar offset to PdfPageBar.Gap above and below, and the player height to min(PillHeight, height - 12).